When exporting several boundary elements in Isolate mode, only the first element is exported and returned, and the rest are silently skipped. Each element should be exported on its own, and the last successful environment should be returned, so that multi-element isolate exports actually process every selection.

Right now the Isolate branch of Export loops over elements and returns from inside the loop on the first iteration. So ExtractEnvironment only ever runs for a single-element list holding the first item, and the break after the loop can only be reached when the sequence is empty. The doc comment even describes this: the remaining elements are never reached. It reads like an early return that slipped in, not something intended.

I'll keep a local HeliosExport result starting at null. I'll call ExtractEnvironment([item]) for every item, overwrite result only when the environment is non-null, and return result once the loop ends. That way a later failure doesn't wipe out an earlier success. An empty input now returns null explicitly rather than falling through to whatever follows the switch. Combine stays as it is. The doc comment needs updating to match. Tests should check that every element gets extracted, that the last non-null environment is returned when a later one yields null, and that an empty input gives null.